Parts driven by this behaviour drift when offsets are set: an axis that is not copied from the controller moves by its position or rotation offset every frame. Look-at tracking also picks up an unwanted roll. Offsets should apply only to copied axes, and tracked parts should stay level.

In `Position()` I build `tran` per axis. For each selected axis I copy the controller's value, from `localPosition` in one branch. Then I assign `transform.position = tran + offset_Pos`. The existing comment says unselected axes keep the current value, so the offset lands on top of that every step and they creep away. `Rotation()` has the same flaw with `rot + offset_Rot`. The fix is to add `offset_Pos[count1]` and `offset_Rot[count2]` inside the per-axis loop, right after the copy, under the same selection check. Then assign `tran` and `rot` directly. Unselected axes then keep their value, and copied axes hold a fixed offset from the controller.

`Tracking()` passes the target's position as the up vector to `LookAt`, so the roll depends on where the target sits. Using `Vector3.up` keeps the part level. `offset_Lookat` still applies afterwards. A test should check two things. First, the tracking part's `right.y` is about 0. Second, after setting nonzero offsets on both a copied and an uncopied axis and stepping twice, the copied axis sits at controller plus offset and the other axis stays put.